The unit details panel still loads its gear slot and tome slot prefabs through the older, non-smart prefab identifiers. The slot components are moving to smart-element prefabs, and the rest of the screen code is moving with them. The unit details panel should load and instantiate the smart versions of the gear and tome slots, as it already does for gear details. That keeps the panel consistent and working after the move.

Right now UnitDetailsSmartElements lists GearSlotSmartElements.GEAR_SLOT_PREFAB and TomeSlotSmartElements.TOME_SLOT_PREFAB in prefabsToLoad. Later it pulls the same keys back out of m_staticPrefabs with GetFirst to get the gear slot and tome slot GameObjects. Gear details already goes through GEAR_DETAILS_SMART_PREFAB, so the slots are the odd ones out. I'm switching both sites to GEAR_SLOT_SMART_PREFAB and TOME_SLOT_SMART_PREFAB. Related code is also moving to the smart classes: the edit formation screen now checks against UnitDetailsSmartElements.TOME_GEAR_SLOT and GearSlotSmartElements.State rather than the prestige-specific state.

The load list and the lookup must use the same key. If I changed only one of them, GetFirst would find nothing for that key and instantiating the slot would fail. So both places have to change together. I could keep the old constant names and point them at the new assets, but naming the smart prefabs explicitly matches the gear details pattern and makes the intent clear. The comment about array order, where index 3 is the tome slot container, still applies, and I'm not touching the ordering. I still need to check that the smart constants exist and resolve to real resources. A test should open unit details and confirm that all gear slots and the tome slot instantiate from the smart prefabs, with the tome slot at the expected index.